Moving platforms misbehave in two ways. A platform with only one waypoint ends up with a -1 destination index instead of staying put, which probably breaks indexing. And when several objects ride a platform, only the first to leave is unparented, so the others keep getting carried after stepping off. Both should work.

When the destination index reaches the end of pathBasedOnWaypoints in ping-pong mode, the code sets it to Length - 2 and flips _indexDirection to -1. With a single waypoint that yields -1, and the next waypoint lookup probably indexes out of range. Clamping with Mathf.Max to 0 keeps the platform parked on its only waypoint. I still need to check how the -1 branch right after behaves once the direction is -1.

The trigger exit problem comes from the single parentSet flag, which is shared by every rider. The first rider that exits clears it, so later riders fail the check and stay parented until a rider enters again. I can't keep a counter, since enter and exit events don't pair up reliably. Instead I ask each exiting collider directly whether its parent is this platform, which handles any number of riders and also ignores objects parented elsewhere. parentSet is still assigned, so I should check what else reads it. A test should put a player and a crate on one platform and expect both to be unparented after moving away. It should also run a one-waypoint platform and expect it to sit at that waypoint with no errors logged.